Leaderboard uploads are accepted as soon as any find result arrives. That happens even when the lookup failed or the board wasn't found, so scores go against an invalid or stale board. Readiness should only mean that a leaderboard was actually found. Separately, each new successful download throws away the previous entries without freeing their avatar images. Those images pile up in memory over a session and should be released when the list is replaced.

Right now both find-result handlers store m_hSteamLeaderboard and then set s_initialized to true unconditionally. UpdateScore only refuses uploads until s_initialized is set, so a failed call or a result with m_bLeaderboardFound equal to zero still unlocks uploads. In the handler that also downloads entries, the zero-handle check only guards the download, not readiness. I'll compute readiness from the result itself: s_initialized becomes true only when failure is false and m_bLeaderboardFound is non-zero, in both handlers. I'm deliberately not keying it off a non-zero handle. The found flag is the explicit signal, and the handle check below can stay as an extra guard for the download. One consequence is that a later failed lookup now clears readiness instead of leaving it on, which is what I want. The UpdateScore doc comment should then say "found a leaderboard" rather than "stored a handle".

On the download path, currentUserDataList is cleared only on success, and the old entries' avatars are dropped without cleanup. Each avatar is probably a Sprite with a runtime-created Texture2D. Unity won't collect either on its own, so before clearing I'll Destroy both the texture and the sprite for every entry with a non-null avatar. A failed download still keeps the previous list and its avatars untouched.

Tests should check that a failure result, and a not-found result, leave uploads refused. They should check that a found result allows them, and that a second successful download destroys the first batch's avatar textures.